When the AfA table dialog is opened from the main asset form under Mono, the "Datenübernahme" button stays disabled. An asset type therefore cannot be transferred into the form. Transferring the selected row's name and useful life should work whenever the form's group box is enabled and visible.

AfaT decides whether to offer the transfer by reading Form1.groupbox.Enabled and Visible at the moment the user clicks a row. Button1_Click checks Enabled again before it writes WG_Name and the useful life in months. Under Mono the owner form is disabled while the modal dialog is open, so reading Form1's state from inside the dialog probably gives the wrong answer. The fix is to capture that state before ShowDialog, while Form1 still reflects its real state. AfaT then reads only its own copy.

Button6, Button7 and ToolStripButton_AfaTabellen all open AfaT, so each one sets the public Übernahme field to groupbox.Enabled And groupbox.Visible right before ShowDialog. This also makes Button1_Click use the same Enabled-and-Visible condition as the row-click check. Before, Button1_Click checked only Enabled. The test should click a known row such as "Büromöbel" and assert that Button1 is enabled. It should then transfer the row and check that WG_Name holds the name and ND holds 156, which is 13 years in months.